Database setup runs as fire-and-forget today. When startup begins it, nothing can wait for it to finish, so the app or the tests may query before the tables exist. Make initialization something callers can wait on, so that the tables are guaranteed to exist before any query runs. Keep the existing behaviour of leaving an existing database file and its rows untouched.

SqliteDataAccess.InitializeDatabase is declared async void, and its own doc comment admits the problem: callers cannot await it, so the tables may not exist yet when it returns. It awaits CreateFileAsync on the local folder before creating the tables. That means control goes back to the caller at the first await, and OnLaunched or the test constructor carries on straight away. The fix is to return a Task so the work can be observed and awaited. Keeping async void and adding some wait inside would not help, because the caller still has nothing to hold on to.

Once the method returns a Task, the callers must change too. OnLaunched becomes async void and awaits it. That is acceptable for an event-style override, and it still runs the initialization before the frame is set up. Any other callers probably need a look as well. The xUnit test constructor cannot be async, so it blocks with GetAwaiter().GetResult(). The test that starts initialization a second time becomes an async Task method and awaits it.

The test should pin down two things: all six tables exist after the first start, and a second start keeps an inserted Golfclub row intact.